The wizard pages still tie their common page members (IsCustomPage, PageIndex, PageKey, PageIsVisible) to the fully qualified prileno.vCCAPI.Wizard.IWizardUserControl. Meanwhile the split wizard-page interfaces, IVECreateWizardPage and its siblings, are where those members now belong. WelcomePage is not wired to any interface at all. Each page should implement the interface that actually declares each member, so the pages build and are dispatched correctly against the restructured interfaces.

Right now this page's IsCustomPage, PageIndex, PageKey and PageIsVisible each carry an Implements clause against prileno.vCCAPI.Wizard.IWizardUserControl. WelcomePage has no Implements clause, so it is just a plain public property returning False. After the interface split, those four page-bookkeeping members probably live on IVECreateWizardPage, and WelcomePage probably stays on IWizardUserControl. If that is right, the old clauses point at members that no longer exist there, and the wizard host cannot reach WelcomePage through the interface. I could keep fully qualified names, but the sibling pages (CloneOptionsPage, SelectTemplatePage, WindowsGuestRunOncePage) are moving to short names against IVECreateWizardPage, with IsCloneTemplatePage going to IVECreateViaCloneWizardPage. I'll follow the same pattern so every page maps members the same way.

The change only touches Implements clauses. The getters and setters stay as they are, and WelcomePage still returns False. I still need to confirm that the class declaration lists IVECreateWizardPage and that the short names resolve through an existing Imports. Any member on the new interfaces that this class doesn't yet implement would fail the build. A build succeeding is the main check. A useful test is to cast a page to IWizardUserControl and read WelcomePage, then cast it to IVECreateWizardPage and check that PageKey and PageIndex round-trip.